In the division editor control, the event handlers and the add-cell button handler use single-letter parameter and local names such as a, b, c, e and o. To follow what is going on, a reader has to trace each letter back to its type and role. It is also confusing that e is a row in one place while elsewhere in the codebase it means EventArgs. The wanted result is descriptive names that state each value's role, with no change in behaviour. The same cleanup is going on in the other SanitaryBrowser controls, so this file should match.

Right now OnAddedSubItem receives a sender object and a DivisionCellControl called a and b. It casts a to DivisionRowControl three separate times: to prepend the cell, to register it with DivisionCache, and to read the cells back. It then sets each cell's width to an equal share of IDMObject.Width, hooks b's change and delete events, and raises DivisionChanged with 0. OnDeletedDivisionCellItem names the cell c and the row that DivisionCache.RemoveCell returns e. That is the worst case, because e is the usual name for EventArgs, and here the EventArgs parameter itself is b. OnDivisionCellItemChanged just forwards its UInt32 b. The Front add-cell button handler stores the next cell number in a and the returned row in o.

Nothing here is broken in behaviour. The issue is readability. Comments in the file already talk about "the cell", "the row" and "the number", while the code uses letters. That gap is exactly where a future maintainer could misread which value is the row and which is the cell. I'll switch to the conventional sender/e for event-handler parameters, cell and row for the controls, and cellNumber for the uint. In OnDivisionCellItemChanged the value is the number passed to DivisionChanged, so the same name fits. The existing comment that says the count is at least 1 "because b was just added" needs to say "cell" instead, so it keeps matching the code.

The code suggests a further cleanup that I'm leaving out: casting sender to DivisionRowControl once into a local rather than three times. It would be tidier. But the task is naming only, and a reader should be able to check the rename as a pure rename. A single cast would also be a natural moment to add a null check, and that would change behaviour. At present a non-row sender throws on the first cast, and I want to keep that exactly as it is. The parameter types, the order of operations, the event wiring and the DivisionChanged arguments all remain unchanged: 0 for add and delete, the forwarded number for item changes, and the new cell number for the button. The null check on the row after RemoveCell and the removal of empty rows from m_panelRowCellsControls keep the same logic.

For edge cases, renaming method parameters in C# does not affect callers that subscribe these handlers as delegates. The only risk would be named-argument calls, and these private handlers are probably not called that way. I should still search the project to confirm. In the button handler, the new local e-free names also avoid shadowing the event handler's own e parameter, which the old code only avoided by accident. The same renaming is being applied in the other SanitaryBrowser controls at the same time, so the conventions should match across files.

Testing should pin down that behaviour is unchanged. Adding a cell to a row should resize all of that row's cells equally and fire DivisionChanged with 0. Deleting the last cell of a row should remove the row from the panel. Deleting a cell that is not in the cache should still fire DivisionChanged. The Front button should raise DivisionChanged with the number DivisionCache handed out.